The setter for the project cache type property changes the object even when it is not editable, unlike other setters that respect editability. Setting a cache type on a locked or read-only node should leave it unchanged, so that editability is enforced consistently.

The setter for the EProjectCacheType property first refreshes the member if Root().AllowSetterToRefreshMember is set. It then looks up the public static field on the enum type named by value.ToString(). When that field exists, it walks the field's custom attributes and applies the change. Nothing in that path consults CanChange. The comment above it even says so, which means a non-editable node can still be modified through this property. The intended rule is that the setter respects editability like the rest of the class.

The smallest fix is to fold CanChange(true) into the existing guard, so the attribute loop runs only when the object is editable and the field exists. I put CanChange first. That short-circuits the field check, and CanChange's own handling of the true argument still happens, which is probably reporting or prompting, though I still need to check exactly what it does. The refresh step before the lookup stays as it is. The comment also needs rewriting so it no longer describes the old bypass, keeping only the note that an unmatched value changes nothing.

A test should cover a non-editable node: setting a valid enum value leaves the stored cache type unchanged. On an editable node the same assignment should still take effect.